When a saved XML settings file is corrupt, loading it returns nothing and the previous good copy is ignored. A later save over that file may fail too. Discarding a file should leave nothing that loads afterwards. I want a corrupt file to fall back to the last good copy and still be easy to overwrite.

Right now Load reads the file into a buffer and deserializes it. It only calls rf.Close() after deserializing. If Deserialize throws on broken XML, the catch swallows the error and the stream is never closed. That probably leaves the file open and blocks the next Save to the same path. The catch also does nothing else, so the caller gets null even when a backup exists. The backup sits next to the file under the same name with a trailing underscore. I close the stream right after reading, before deserializing. In the catch I check for the underscored file under rFile.GetDocumentFilePath() and, if it exists, call Load on that name. If the backup is also corrupt, the recursion looks for a double-underscore file, which probably does not exist, so it ends with null.

Discard currently deletes only the main file. Load would then fall back to the stale backup, so Discard must delete the underscored file as well. I still need to confirm that Save writes that backup from the previous contents. The test should pin down several things. Load returns null after a discard. With the current file truncated mid-tag, Load gives the earlier value "one" from the backup. A Save over the broken file then succeeds and reads back "three".